The shopping list built from region trade orders gets its per-unit size and total volume from a separate packaged-volume lookup. That lookup can be missing types or disagree with the volume the trade item already carries. The list should report sizes consistent with the item's own computed volume.

At present, when I add a ShoppingItem for each type with positive checked demand, I look the type up in _packagedVolumes with TryGetValue. I then use the tuple's Item2 as UnitSize and Item2 times units as TotalVolume. If the type is absent, TryGetValue leaves the tuple at its default, so its second element is probably a null float, which leaves both fields empty. Even when the lookup hits, it is a second source of truth next to item.Volume, which was already worked out over all the units bought for the type.

I want to derive the unit size from the item itself, as item.Volume divided by item.ItemCount. I guard ItemCount > 0 so a zero count gives null rather than a divide-by-zero. TotalVolume then becomes unitSize * units, and that stays null when unitSize is null. The cast to float matches the nullable float the field already took. If nothing else reads _packagedVolumes after this, it probably only needs a look, not removal here. A test should check that UnitSize equals Volume/ItemCount, that TotalVolume scales with the demanded units, and that a zero ItemCount yields null for both.